The table UI code has fallen out of step with the shared APIs it calls. Those APIs now differ in three ways:

- The helper that issues the heart/health-point request no longer takes a loading-indicator option.
- The target-task sprite loader no longer takes a multi-reference option.
- The fans-match quick-match tip now expects to be told explicitly how to show itself.

The dark-card game-over hand-cards payload also exposes its result under a different type. The screen should build again and behave as it does today: heart counts updating, target-task icons loading, and the fans-match matching tip appearing on entry, on reconnect and on restart.

The file calls into several shared pieces whose signatures are changing. Both heart-count request paths pass `showLoading: false` as a trailing named argument. The target-task icon loading in the table setup and in the coroutine that swaps the box sprite passes `multiRef: true`. The fans-match prompt is shown through a parameterless `FansMatchSupeiTipShow()` in three places: the reconnect callback, the direct else branch, and the restart handler. The `dc_game_over_hand_cards` handler reads the package's `result` into a `TableCallDarkCardGameOverCardsResult` local. Once the shared code drops those named parameters and retypes that result, none of these call sites compile.

The fix follows the new signatures rather than adding overloads or wrappers that keep the old names alive. I drop the two named arguments. I pass `true` to `FansMatchSupeiTipShow` at all three sites so they stay consistent with each other. I retype the game-over local as `DarkCardGameOverCardsInfo`. The body that consumes `gameOverCardsResult` stays untouched, so the new type probably needs the same members the handler already reads. That needs a look.

Dropping `showLoading: false` is the risky part. If the helper's default now shows a loading indicator, the heart update could start flashing a spinner, so I need to confirm the new default on that request path. The same applies to `multiRef`: if references are now always counted, or never, the sprite lifetime could change for the two target-task loads. I also need to know what the boolean on the tip actually controls. I am choosing `true` on the assumption it matches what the parameterless call used to do, and I should verify that against the prompt component. Each of the three tip sites guards with `SetActiveEx(true)` first, and that ordering stays.

Elsewhere, the Wu Wang Zha table is moving off the shared `TableState` enum onto its manager's own state constants, so this is part of a wider API cleanup. Any other callers of these helpers need the same treatment. A test should pin down three things: the heart-count callback still writes `preHealthPoints` for the local seat, target-task sprites still load and are assigned to the box, and the matching tip becomes active and visible on reconnect, normal entry and restart. Non-null game-over payloads should also still be handled.